The settings screen code uses roundabout boolean expressions. The sound toggle flips the stored sfx flag with a ternary that returns false or true. It then sends the volume through a temporary variable. The on/off indicator sprites for the sound and label switches are set with ternaries like "x ? true : false". This is harder to read than it needs to be. The code should be tidied so it reads directly, while the behaviour stays exactly the same: toggling, volume, saving and switch visuals.

In the sound toggle handler, the new state comes from reading options.record.sfx and writing "? false : true". That is just a negation. The volume is computed into fVolume, and that local is used only to set AudioListener.volume. The flag is then written back to the record. In the refresh routine, each switch finds its "on" and "off" children and sets renderer.enabled to "bSound ? true : false" and "bSound ? false : true", and the same for bLabel. None of these expressions does anything beyond the boolean itself or its negation.

I'll write the flip as a logical not. I'll assign the volume ternary straight to AudioListener.volume. The renderer flags become bSound and !bSound, and bLabel and !bLabel. I'm keeping the 1f/0f ternary for volume because the listener volume is all-or-nothing and a float is required. I'm not adding a helper to share the on/off logic between the two switches. That would go beyond a readability cleanup, and the sprite-name lines already match each other. The null risk from Find when a child is missing stays as it is. The comment already documents it. The same volume simplification belongs in Director's start-up code so both places read the same way.

A test should confirm that pressing the sound button twice returns sfx to its starting value. It should check that AudioListener.volume is 1 when sfx is on and 0 when it is off. It should also check that exactly one of the "on"/"off" renderers is enabled for each switch, in either state.